The native declaration for reading a PDF link's bounding box marks its by-reference rectangle out-only. That does not fit the in/out contract this interop layer uses. The link's bounding box should marshal like the other rectangle getters and still return correct coordinates.

PtxPdfNav_Link_GetBoundingBox takes the Rectangle as a ref parameter that also carries the Out attribute. A plain ref asks the marshaler to copy both ways, but adding Out leaves only the native-to-managed copy. If Rectangle is blittable it is probably pinned, and the attribute changes nothing in practice. If it is not blittable, the native side could see unspecified contents. Either way the pairing is unclear in intent. I am dropping the attribute and keeping a plain ref, so the struct travels in and out. I am not switching to C# out because that would force every call site to change.

PtxPdfNav_FitRectangleDestination_GetRectangle has the same declaration and gets the same treatment. Other Out-ref struct declarations in the project still need a look. A test should read the bounding box of a link in a known document and check its coordinates. It should also check that a false return still surfaces the native error.